The booking tests start a booking by reaching into the app: they fetch Prism's navigation service by reflection, set App statics such as the customer's name and the booking order, and navigate to Prenota directly. The real path a customer takes is never exercised, and app-side statics can leak between tests. Tests should set up the salon's settings and the customer's data on the Server before the app starts, then book through the home page's entry as a customer would. The Apple sign-in name test should follow this.

Today this test builds Prova with a name of "Utente Apple" and a salone callback that turns off MultiSelezione. Prova puts that name into App.NomeCliente on the main thread and calls NavigateAsync("Prenota") itself, so the placeholder name never comes from where a real user's would: the customer record that Apple sign-in leaves on the Server. That is the cause of the gap. The test says Anna signed in with Apple, but nothing Anna-specific lives in the data the app loads.

I am reworking Prova so it takes a single prima callback that receives the Prova itself and runs before the app starts. The callback can change both q.Impostazioni and the Server state. Prova then opens the booking from the home page's "Nuova prenotazione". For this test, prima turns off multi-selection and sets customer 89's Descrizione to "Utente Apple". That is where the app now learns the name from. I considered keeping a separate name parameter, but it would only be fed back into an App static, which is the shortcut I am removing. I tap through p.S.Tap directly instead of Prova's Tocca wrapper. Other tests that use Tocca, salone or the old Prova signature probably need the same treatment.

The assertions stay as they are and now pin down the real behaviour. The tax code prompt comes on the service tap and can be postponed with an alert. The phone number must be given in the +39 form. Most importantly, "utente apple" in lower case is still rejected as a name, because the app must recognise the Server-stored Apple placeholder regardless of case. At confirmation, a tax code with a wrong check character is refused before a valid lower-case one is accepted.